The FixTables test breaks whenever the test database's tables gain or lose a column, because it pins exact column counts. It should only check that the tables already exist before the script runs, and that the script leaves them unchanged.

Right now the test records `before`, the column counts of six tables: LogWebShopSync, SaleRequestMasterToWebShop, WebShopSync, WebShopSetting, tblCustomer and tblKala. It then runs `new FixTables(Db.ConnectionString).RunScript()` and first asserts that the first four counts are exactly 5, 5, 3 and 4. That literal adds nothing to what the test is about. The real checks come next: the counts after the script equal `before`, the stored setting is still "Kept", and tblKala has exactly one WebShopID column. The hardcoded numbers only tie the test to one snapshot of the schema, so any legitimate column change makes it fail for the wrong reason.

I'll swap the literal for `Assert.DoesNotContain(0, before)`. This keeps the precondition that matters: every table already exists before the script runs, which is presumably what a count of 0 would signal (the `Columns` helper still needs a look to confirm). It also covers all six tables rather than four. The equality check afterwards still pins that the script alters nothing.